Every class that listens to the global timer subscribes and unsubscribes with a bare literal 0 as the event id, as in QuestsContent. This magic number is unclear and easy to get wrong: a typo or mismatch between add and remove leaves a listener registered on a destroyed object. The tick event id should be a readable, shared name instead.

Right now QuestsContent calls GlobalTimer.Instnce.addEventListener(0, OnTimerTick) when it sets up and removeEventListener(0, OnTimerTick) on teardown. Nothing at the call site says what 0 means. The same literal appears in TimerCell, LeagueUpContent, Promo3PlayersContent, MyLeagueListContent, MapBuildingImage, EnergyRegenBooster, ActionButton, GameApp, ResourceBubble and QuestRow. Add and remove only pair up because every caller happens to type the same number. I want a named constant, EVENT_TICK, on GlobalTimer itself so the event id is defined in one place and reads as "tick".

I'm not adding a dedicated tick-subscribe method. Callers stay on the generic addEventListener/removeEventListener API, and only the first argument changes. The constant must equal the value the timer already dispatches, probably 0, so behaviour does not change. Fully qualified callers such as Selravex.Utils.GlobalTimer also need the qualified constant. I should search for any remaining literal-0 timer subscriptions in files I haven't touched yet. A test should confirm that a listener registered with EVENT_TICK still receives ticks, and that removing it with the same id stops them.